The MS Graph event synchronizer still refers to series masters as RecurringItemType.Master, while parts of the codebase, such as the Webex online-meeting code, already use RecurringItemType.Recurring. The schedule model is moving to a single set of enum names, so this synchronizer has to use the same names as everything else. The goal is that recurring series are recognised and handled exactly as before, in change detection, conversion from Graph, building the outgoing event, PATCH requests and time proposals, with no change in behaviour. Only the naming changes, so the protocol code stays consistent and builds cleanly.

Today the synchronizer checks for series masters in several places, all against RecurringItemType.Master. IsItemModified goes to the special series path only for masters. When an event arrives from Graph, rule boundaries are calculated for None or Master. When an outgoing event is built, a master gets its Recurrence converted and its start and end taken from the recurrence start. On PATCH, an all-day master keeps the recurrence time zone the server already holds. The If-Match header is left off for masters, which are updated last. Time proposals return null for masters.

The cause is naming, not logic. Other code already compares against RecurringItemType.Recurring, and the same kind of alignment is happening across the model: Regular becomes Single, RecurrenceException becomes Overridden, ScheduleStatus.Canceled becomes Cancelled, and OperationPriority.High becomes Foreground. So every Master comparison here has to turn into Recurring. I could keep Master as an alias on the enum so this file compiles unchanged. That would leave two names for one concept and invite the mixed usage this cleanup is meant to remove, so I rename the callers instead.

Each replacement has to map one to one, or behaviour shifts without notice. Equality and inequality checks must stay as they are, so the If-Match condition and the early return in IsItemModified keep their direction. In the conversion check, RecurringItemType.None stays beside the renamed member. That None belongs to RecurringItemType, not to the renamed RecurrenceFrequency member, so I leave it alone. Other places need the same treatment: the Graph common conversion that builds a recurrence only for masters, the shared recurring-item storage that sorts masters, regular items, occurrences and canceled instances, and the occurrence handler that checks for overridden instances. Any remaining uses of the old names elsewhere probably still need a look.

Since nothing should change in behaviour, tests should pin down the existing results. A series master gets its Recurrence and its recurrence-based start and end on upload, is sent without If-Match, and gets no time proposal. A plain occurrence still carries If-Match, assuming a version id exists and the other conditions before the type check hold. An all-day master PATCH keeps the server's recurrence time zone. Events arriving as None or recurring series masters still get their rule boundaries calculated.